Under Mono, pressing "סיום" on the login window that appears after a database restore does not end BrabeLor. The login closes, but the program keeps running with no window. Ending from that login should quit the program the way the update window's exit already does.

FrmLogin's BtnEnd_Click calls Application.Exit directly. When the login is shown modally, as it is after a restore, Mono's Application.Exit only ends the dialog's modal loop. The main loop keeps running with nothing on screen. FrmCheckUpdate already works around this. It closes itself and starts a one-millisecond WinForms Timer whose Tick stops the timer and calls Application.Exit, so the exit runs only once the main loop is pumping again. Copying that block into FrmLogin would duplicate a subtle workaround. I'll move it into UiHelpers as a sub that takes the window, and have both forms call it. The timer is created before Close, so that ordering stays exactly as before.

A test should run a real Application.Run and trigger the restore from a timer. It then presses BtnEnd on the login and asserts that the loop returned by itself, not through a 20-second guard timer, and that the MDI host is disposed. The existing restore test should probably also check that the login ends up disposed.